In the unit-normalization address code, the array holding the city/state prefix that Address2 is compared against has a meaningless name, textArray2. The name should say what the array holds, so the check that clears a repeated city/state line reads clearly. Behaviour must stay exactly the same.

When State matches either of the two resource-keyed values and Address2 is not empty, the code builds a three-element array: City, a separator string taken from EmbeddedResources.hz(0xa10), and State. It joins them and nulls Address2 if Address2 starts with that text. The array is called textArray2. That name says nothing, so a reader has to trace its contents to see that it is the city/state line the nearby comment refers to. I'm renaming it to cityStateLine to match that comment. This is a pure rename: same elements, same order, same string.Concat, same StartsWith check.

I'm not collapsing it into an inline concat, because the named local is the point of the change. Other files are getting matching renames of generic catch variables to ex or fallbackEx. Existing tests should still pass. If one is added, it should confirm that Address2 is cleared only when it begins with the joined city/state line.